The hit-sorting code in this weapon's multi-target shot passes comparison methods with unreadable names (clz, cma) into Array.Sort. Both the obstacle cutoff and the target selection depend on that ordering. Readers cannot tell what either sort does without tracing the methods. The comparisons should have names that say what they order, with no change in behaviour.

Right now the obstacle hits are sorted with a Comparison built from clz, and the code then relies on obstacleHits[0] being the nearest obstacle. The per-target obstacle count also stops at the first obstacle that is not closer. The target hits are sorted with cma, and the selection loop takes them in array order up to maxTargets. Because both names say nothing, the comments carry all the meaning. I'm renaming them to CompareObstacleHits and CompareTargetHits. This matches the renames happening alongside: nv becomes FirstHitHolder with a field named hit, and nz becomes NearestToOriginComparer.

This is a rename only. The method bodies and their ordering stay the same, so the sort order and selection results should not move. I still need to rename the method declarations themselves and find any other callers or delegate references to clz and cma, probably in another part of this partial class, so the build holds. A test should pin down that obstacleHits[0] is the nearest obstacle and that target hits come out in the same order as before. It should also check that maxTargets selection is unchanged.